Right now any visitor can open any teacher's or student's page by changing the id in the address, and can call the admin pages, the account lists and the delete links without signing in. The admin account lists also return every account's password. Pages should only answer for the account that is signed in, admin pages only for the admin, and the lists should carry no passwords. Names typed in capitals should still come back title-cased. The site tests need to confirm all of this and must keep passing once these restrictions are in place.

The tests share one HttpClient, `http`, against VELMELIO_URL, and every request goes through it. Until now nothing on the site cared who was asking. `Login` only read the redirect location, and the admin calls (`/Admin/getAllTeachers`, `/Admin/Manage`, `/Admin/DeleteTeacher/...`, the checkEmail endpoints) worked without any sign-in. Once the controllers start checking identity, login sets a forms auth cookie for "teacher"+id, "student"+id or "admin". The admin controller requires the "admin" user. The teacher controller checks the id parameter against the signed-in name, and the student actions check their own id. Most of the current tests would then hit refusals, so the suite has to be changed along with the site.

I rely on the shared client keeping the cookie from the last login, so "who is signed in" is just whoever `Login` ran for most recently. I am adding a small `Admin()` helper that logs in with the admin email and password. It goes before every block that touches admin endpoints: the title-case test, `AdminAddsAndDeletesAccounts`, the email and name search test, and `DeletingTeacherTakesItsFiles`. The login check now reads the admin password from configuration instead of a literal. The test still sends the placeholder, so the deployed config probably needs to hold that same value, and I want to check that.

To show that a refusal happens, I need a request with no cookie. I will add a second client, `anonymous`, with the same base address. In the admin test, I fetch the teacher's delete link anonymously, then confirm as admin that the teacher is still listed, and only then delete for real. In the file test, the anonymous client must not see "notes.bin" on the teacher page. The refusal is an HttpUnauthorizedResult, and forms auth probably turns that into a redirect to the login page, which GetStringAsync follows to a normal page. That is why I assert on content rather than status, and why `.Wait()` on the anonymous delete does not throw.

Cookie order matters in a few places. In the login test I capture the student redirect, then log in as teacher, then fetch the student URL. With the teacher cookie active, that page must not contain "Alan X". Logging in as the student again must still show "<h1>Alan X</h1>". In the file test, `Find(Login("s"...))` leaves the student signed in. That still lets the student download the file, since FileDownload only needs some authenticated user. But the teacher must log in again before `deleteFile` and `deleteFolder`, because those go through the teacher controller's id check. In `DeletingTeacherTakesItsFiles`, the final download runs under the admin cookie, which also counts as authenticated, so the empty-bytes assertion still means the file is gone and not that access was refused.

The admin list and search endpoints now build Teacher and Student objects with a null password. So I am tightening the student assertion to require `"password":null` right after the email. That assertion depends on the JSON property order, which seems to be name, email, password. Name handling now lowercases before ToTitleCase, so mixed or upper-case input comes back as "Ada Lovelace". The existing assertion already covers that.

The header comment just gets shorter. Overall, the tests should pin down three things. A signed-in account can use its own pages. Another account or an anonymous visitor cannot see or change anything. The admin lists work only for the admin and carry no passwords.